Tracks loaded from a GPX file do not get a line width; only their colour is set. Tracks converted from GPX routes also arrive without a distance, so they show no length. Every loaded track should carry a width, starting from the default, and a length, including tracks that began as routes. This matters because users can now set the colour and width of each track and see how long the selected track is.

When tracks are read in, each trk gets trackColor, from its mmtcolor extension or the fallback colour, and its visibility is read from mmtvisible. Its width is never set. I will give it gpx.defaultWidth, next to the colour, so that a track with no width of its own draws at the default. The new properties popup treats a TrackBaseWidth of 0 as "use Settings.Default.TrackWidth", so a width left unset probably still works there. Setting it at load keeps the pen and the dialog in agreement. Where gpx.defaultWidth is filled in still needs a look.

In the route-to-track conversion, each rtept is copied into a trkpt, but trackDistance stays empty. So the track list shows no length for these tracks. After the points are added and before the trk is pushed, I will compute it with mapper.trackFunctions.trackDistance over trkseg.trkpts, the same helper as elsewhere. A route with zero or one point should still give a sane result. Tests should pin down two things: a loaded track's listed length, for example about 2.23 km for the test ride, and that a converted route has a nonzero distance.